This view model no longer builds against the shared enums and view model APIs it uses. The product-group values, the default operating-condition presets, the temperature conversion parameter, the EVI setup and cycle-option values, and a named argument to SetupConditionsAndFamilies all use names that the rest of the project no longer defines. The refrigerant and power-supply lists are also no longer exposed as collections that can be cleared directly. The file needs to compile again and agree with the sibling view models, while keeping the same behaviour for condensing units, compressors and components, the low-temperature presets and the ambient cap.

Today this partial view model refers to members that the shared types probably no longer have. These include ProductGroup.CondensingUnit, CompressorUnit and Separator, Params.t, MusselEviSetupOptions.Smart, SystemCycleOptions.Subcooling, and a set of DefaultOperatingConditions presets named after their standards, such as AHRI_LT40, EN13215_LT50 and the CO2 variants. It also calls SetupConditionsAndFamilies with a recalculate: argument and treats RefrigerantList and PowerSupplyList as lists it can clear directly. The sibling view model files are moving to ProductGroup.CondensingUnits, Compressors and Components, and to SetupConditionsAndFamilies(setupFamilies: true). This file has to follow the same names so that the whole partial class compiles against one vocabulary.

Most of the work is swapping one name for another. ProductGroup comparisons move to CondensingUnits, Compressors and Components. The family toggle switch then maps condensing units, compressors and components onto their sections as before. Params.t becomes Params.Temperature, so the CO2 ambient cap is still 45 in SI converted to the user's units, with 1000 otherwise. In SetToLowTempPreset, each branch gets the preset that matches it: AriR744CuLowTemp and R744CuLowTemp for CO2 condensing units, AriCuLowTemp and CuLowTemp for other condensing units, AriR744LowTemp and R744LowTemp for CO2 otherwise, and AriLowTemp and EnLowTemp for the rest. I keep the existing RegionIsAhri split in every case.

The list properties now probably return an interface type, not the concrete collection. The change at the call sites is a cast to ObservableCollection<RefrigerantListItem> or ObservableCollection<PowerSupplyListItem> before Clear(). I could widen the property types instead, but the other partial files and the bindings depend on how those properties are declared, so I leave them alone. For the same reason I type the loop variable over Refrigerants.Groups as RefrigerantGroupViewModel, since the groups collection probably no longer yields that type directly. These casts will throw if the backing collection is ever a different type, so I need to confirm what the properties actually return.

Some mappings need a closer look than a rename. The refrigerant single-selection rule, the hidden select-all option and the select-all handler were keyed on Separator and will now be keyed on Components. The nearby comment still talks about separators, and I need to confirm that Components is really the view where only one refrigerant is allowed. The subcooling and liquid-temperature condition will compare CycleOptionSelection against SystemCycleOptions.CascadeSystem. The comment above it still names the Subcooling option, so I have to check in the enum which member now stands for that cycle. If it is the wrong one, subcooling would be read in a different mode. The EVI filter will skip SystemLess, and I update its comment to say so, because list positions still shift after the skipped value. Swapping recalculate: for setupFamilies: also needs its meaning checked, since a recalculation now passes a flag that reads as family setup.

Other work travels with this. The sibling files are already moving over to the new ProductGroup names, PowerFrequency.fiftyHz, MeasurementUnits.SI and the shorter ProjectManager.GetProjectDetails call. Any further files that still use the old names will need the same treatment, and XAML or converters that bind to enum names may need a look too.

Tests should pin down the following. The solution builds. SetToLowTempPreset picks the correct preset for each mix of CO2 and AHRI on both the condensing-unit path and the other path. MaxAmbient is the converted 45 for CO2 units and 1000 otherwise. In component view, selecting a refrigerant deselects the others and select-all is hidden. The EVI filter leaves out exactly one option. Subcooling and liquid temperature are picked up in the intended cycle mode.